The command-line tool picks a parser type for a file by its extension, but it still uses old member names for plain-text files and for images (jpg, jpeg, tif, tiff). Those names no longer match the parser type list, so the tool does not build. It should use the current type names, so that text and image files go to the right parsers again.

Right now the extension chain sets inType to URLtoParse.Type.Text for "txt" and to URLtoParse.Type.EXIF for all four image extensions. Everything else, such as PDF, DOC, PPT and PUB, is already correct. The type list now names these members TXT and Image, probably because image handling covers more than EXIF data. So I only need to change those two mappings: txt goes to TXT, and jpg, jpeg, tif and tiff all go to Image. I could add the old names back as aliases in the enum, but two names for one value would make comparisons and switch statements elsewhere harder to read, so I'd rather update the callers.

The order of the EndsWith tests stays as it is. "tif" does not match "tiff", so both still land on Image. I should search the project for any other use of Type.Text or Type.EXIF, and for the old SearchMode.Type.TXT check that is also moving. A test should check that each of these extensions gives the expected type, and that the other extensions are unchanged.